The hello that every device sends after connecting carries its role as free text, "host" or "controller", so a typo or an unknown value slips through until some comparison quietly fails. Devices also need to connect just to register, and to state which device ID they claim. When the relay turns a hello down, the client gets no reason back. The wire text for existing roles must stay the same so current clients keep working.

Today `HelloMessage.Role` is a plain string and the doc comment lists only "host" and "controller". Each consumer has to compare strings. The relay code that logs and marks hosts already talks in terms of `ClientRole.Host` and a `ResourceKey()` on the role, but it reads that from its own context rather than from the hello. I want the role typed in the shared message itself: a `ClientRole` enum that carries `JsonStringEnumConverter<ClientRole>`, with `JsonStringEnumMemberName` on each member pinning the wire forms "host", "controller" and "register-device". That keeps the JSON identical for existing clients, which a default enum converter would not do because it would write "Host" or a number. A shared `ResourceKey` extension maps each role to its `relay.role.*` text key. Host maps to `relay.role.host`, Controller maps to `relay.role.viewer`, and anything else falls to `relay.role.register`.

I add `Id` as the last optional parameter, so positional construction elsewhere still compiles. `HelloDeniedMessage` follows the same init-only `Kind` pattern, with the tag "hello-denied". An unknown role string now fails deserialization instead of passing through, so the relay's hello handling probably needs to catch that and answer with a denial. Any client that builds a hello from a string has to switch to the enum. Tests should round-trip every role and check the exact wire text. They should also confirm that an unrecognised role is rejected, that `Kind` serializes as "hello-denied", and that the resource-key mapping is right.